The CA-info wrapper class has cryptic trailing markers on several lines: "dispose R1", "R2", "R1", "F" and "D". They appear on the UTF-8 marshalling calls, the frees, the constructor and the finalizer, and their meaning is unclear. Readers cannot tell what they mean, and they add noise next to comments that already explain the buffer lifetime. These stray labels should go so the code reads cleanly. Behaviour must stay exactly the same.

In GetObjectPtr, caFileContent and caFilePath are marshalled to UTF-8 buffers, with nulls passed as empty strings. Both values go to the native setters, and both buffers are then released with Marshal.FreeHGlobal, path first and then content. The descriptive comments already say that nulls become empty strings and that both buffers are freed once the setters return. The summary on ~NetworkServiceCAInfo already says the finalizer releases the object this instance built. The trailing tags ("dispose R1", "R2", "F", "D") look like labels that pair each allocation with its free and mark the constructor and destructor. They carry no information beyond what the real comments and the code say, and nothing explains them, so they only confuse.

I am removing just those trailing markers. I leave the explanatory comments in place, since they hold the useful intent. Every statement stays as it is: the same marshalling calls, the same setter calls, the same free order, the same null check in the constructor, and the same VidyoNetworkServiceCAInfoDestructNative call in the finalizer. Nothing else in the project should depend on comment text. Since only comments change, no new test is needed. The existing build and any current tests of this wrapper should pass unchanged, which confirms behaviour is identical.